The command dispatcher for the phone bridge sends each command through three handlers named only by number: ExecutarEtapa1, ExecutarEtapa2 and ExecutarEtapa3. Those names say nothing about which commands each handler owns. Anyone adding or fixing a remote command has to open all three to find the right one. The handlers should be named for what they cover (optimization, tools, parts and programs), so the dispatch order reads clearly. Behaviour, the order commands are tried in, and every response must stay exactly as they are.

Today the dispatcher calls ExecutarEtapa1, then ExecutarEtapa2, then ExecutarEtapa3, then ExecutarSom. Each call uses the same out-parameter pattern: the handler sets tratou to true when it starts, and the dispatcher returns as soon as a handler claims the command. The numbered names are probably left over from how the features were staged. They give no hint of content, while the neighbouring ExecutarSom already says what it does. I'm renaming the three to match their content: ExecutarOtimizacao for the first, ExecutarFerramentas for the second, and ExecutarPecasEProgramas for the third.

This is a pure rename. I'm not splitting the switch statements or building a command table. A table would look tidier, but it would change how the fall-through works and put the handling order at risk. The order matters because the first handler to set tratou wins. So the calls keep the same sequence, and the signatures stay the same, with cmd, the argument dictionary, quem and out tratou. The handler bodies don't change. Other work in the project is renaming short or single-letter locals in a similar spirit, so this fits the same cleanup.

These methods are private to the class. The only callers should be the three call sites in the dispatcher, but I'll still search the project for any other reference to the Etapa names, including reflection or string lookups. Nothing changes at runtime, so the build is the main check. Any existing bridge tests should still get identical RespostaPonte results for a sample command from each group. That confirms the order and the routing are unchanged.